Job data downloads cannot be scheduled today. The only schedule business object here is the device discovery one, with one enable flag, weekdays and a single run time. Downloads need a schedule per printer group, stored as XML the same way, holding an enable flag, a repeat interval in hours, weekdays and up to three fixed download times. The printer group name must be in the XML, because the schedule collection is keyed by it. Discovery schedules must keep their current XML shape and behaviour so that existing stored schedules still load.

This file currently holds `DiscoverySchedule`, which has the XML root "DiscoverySchedule" and one `CDiscoveryScheduleOption`: an `Enable` bool, a `Weekly` block and one `Time` element. Its static serialize and deserialize helpers lock on the type object, build an `XmlSerializer` for the class, and turn any exception into a `UATException`. Deserialize failures get `DESERIALIZATION_FAILED` and serialize failures get `SERIALIZATION_FAILED`, carrying only the original message. Nothing in this file can describe a job data download schedule.

A download schedule differs from discovery in two ways. It belongs to a printer group, and it can run either on a repeat interval or at several set times in a day. I could add these to `CDiscoveryScheduleOption`, but that would change the discovery XML. Discovery schedules are already stored in that shape, so I want them untouched. I will move `DiscoverySchedule` and `CDiscoveryScheduleOption` as they are into their own file in the same namespace. This file then holds `JobDataDownloadSchedule`, a separate class that follows the same pattern. Callers of the discovery type should not notice the move, but the project file needs to include the new file, and that still needs a look.

The new class keeps the serialization shape of the old one: an `XmlRoot`, a `ScheduleOption` element, the type-level lock shared by both helpers, and the same error codes, so callers handle failures the same way. The printer group name becomes an `XmlAttribute` on the root and defaults to an empty string rather than null. It is an attribute rather than a child element because it is the key for the schedule collection. The option class keeps `Enable` and `Weekly` and adds `RepeatHours` as a byte. In place of the single `Time` it has a `DownloadTimes` array of `DownloadTime` items. I am naming the helpers `DeSerializeDownloadSchedule` and `SerializeDownloadSchedule`, which probably means the callers in the schedule collection need updating to match.

For the times I am choosing a fixed three-element `CScheduledTime[]` over a growable list. Three is the limit the product wants, and an array fills the slots clearly. The option constructor fills all three slots, so a newly built schedule never writes null entries. There is one edge case I need to check. On deserialization, `XmlSerializer` probably replaces the array with whatever items the XML contains, so a document with fewer than three `DownloadTime` elements could produce a shorter array. Code that reads `times` should not index blindly up to 2. `RepeatHours` is a byte, so values above 255 fail to parse and come back as `DESERIALIZATION_FAILED`. Null input or malformed XML ends up as the same error, and the documentation will say that a successful call never returns null.

The lock is on `typeof(JobDataDownloadSchedule)`, so download calls run one at a time. They do not contend with discovery calls, which lock on their own type. The wrapping still drops the inner exception and stack trace. I am not changing that here, because matching the existing behaviour keeps error handling the same across schedule types.

Tests should cover these points. A round trip of a default schedule gives three `DownloadTime` entries, a `RepeatHours` of 0 and an empty `PrinterGroupName` attribute on the "JobDataDownloadSchedule" root. A populated schedule keeps its group name, weekdays and all three times. Null or malformed input raises a `UATException` with `DESERIALIZATION_FAILED`. A stored discovery XML document still deserializes through `DiscoverySchedule` and serializes back with the single `Time` element.